When a trace is offloaded from a device into the folder the user is currently viewing, it does not appear in that list. It only shows up after leaving and reopening the folder. The queue page has the same gap, and nested folders are matched by substring, so a file can refresh a folder whose name merely contains the real one. New traces should appear in the open list immediately. After "share all", the page title should also return to the Local Files title.

In the projects-branch list, the file-added handler only does work when the event's folder is not the shown one. In that case it walks the child folders and refreshes the first one whose relative path is a substring of the event's path. A file landing directly in the shown folder is probably ignored, so a freshly offloaded trace never reaches the open list. The substring test is also loose: a path like "Route10" contains "Route1", so the wrong child could be refreshed. I'll add a fallback that refreshes the whole list when the file lands in the shown folder. For child matching I'll append a slash to both paths and use StartsWith, so only the folder itself or a true ancestor matches. The in-queue view model gets the same treatment. It also gets a refresh for direct arrivals, NoFilesOnDevice updates after deletes, and GetAllItems, so unmarking reaches every depth.

In this test class I'll pin the user-visible behaviour end to end. The test seeds Job/Route with one trace and opens that folder. It saves a second file through App.FileSaveInterface and sends a FileOffloadedMessage from a FlexScan with a BluetoothDevice, giving Job and Route. It then waits for a row named "b". That needs the BraviLin device, BTClassic abstracts and messages namespaces imported. The message presumably turns into a file-added event through the file service, so the test covers that path too. I'll also tighten the share-all test to check that the title returns to Translations.LocalFiles alongside leaving selection mode.